The V250 cloud page view model and the older one duplicate almost all of their cloud page code. Both are being moved onto one shared generic core, and that core needs to drive either version's breadcrumb without knowing which version it has. The V250 breadcrumb interface should offer the same breadcrumb contract as the older version, with no change in behaviour.

The V250 IFilePaneBreadcrumbViewModel declares its own NavigateListBox property and the methods CreateBreadcrumbByWpfCloudFolderArray, CreateBreadcrumbByWpfCloudFolder and UpdateBreadcrumbBarToolTip. The older IFilePaneBreadcrumbViewModel has the same members. The shared FilePaneCloudViewModelCore is generic over its breadcrumb type, so it can only call these members if they come from one common interface. The other option, a per-version adapter or abstract hooks on the core, would add wrappers for four members the two interfaces already share in name and shape.

So I make the V250 interface extend ICloudPageBreadcrumb<WpfCloudFolder>. I delete its own copies of the four members, together with their doc comments; the comments now live on the base interface. WpfNavigator, ConvertFakePickerFolder, RefreshNavigateItems and the ellipsis members stay in this interface, because they differ per version or are not needed by the core. The concrete breadcrumb view model should still satisfy the interface through its existing public members, but I need to check for any explicit interface implementations that name IFilePaneBreadcrumbViewModel directly. A test should confirm that the breadcrumb still builds from a history array and from a single folder, and that its tooltip still updates after navigation.